Right-button drag gestures for turning pages do not work reliably. The first stroke of a drag is measured from the screen origin or from wherever the previous drag ended, not from where the button went down, so a drag can register the wrong direction. Right after a gesture fires, a drag that keeps going the same way can fire it again. Mouse moves that do not change position also count.

What I want is this: one drag left or right turns exactly one page, in the direction actually dragged. Another page turn the same way should need the pause that ends a gesture.

Right now `OnRightButtonDown` only sets `mouseDownR`. It leaves `lastPoint` alone, so `lastPoint` starts at (0,0) and afterwards keeps whatever the last drag left behind. The first `OnMouseMove` of a new drag then takes its deltas from that stale point. A drag that starts in the middle of the screen and heads left can read as a large stroke in some other direction. The fix is to record `lastPoint` from the event position on button down. I also want a move that lands on the same coordinates as `lastPoint` to return early. It is not a stroke, and it should not stop the `eraser` timer.

When the gesture matches, the code clears `history` and sets `lastInHistory` to "-". Resetting that means the next move in the same direction counts as a fresh stroke, so one continued drag can turn several pages. I'll stop resetting `lastInHistory` and clear only `history`. That way a drag that keeps going the same way adds nothing, and the eraser's pause is what re-arms it.

A test should do the following. Drag left from mid-screen as the first action and check that the page wraps back to the last one. Then drag right, and check that repeating the same direction has no effect until after the pause, and does turn a page once the pause has passed.